Three friend tests each open the town post box and switch to its friend-request tab with the same three steps copied inline. The copies have also drifted apart. The rejection test waits for the post frame to exist. The two acceptance tests wait for "m_Accept_Button" to show up in the rendered screen. I want one shared way to reach the post box's request tab from the idle town, used by all three tests, so the steps and their wait condition stay consistent and readable.

Three tests in FriendTests reach the post box's request tab today. Each clicks "Post_Button", waits with RunUntil, then clicks "Tab_Message". The rejection test waits until MailManager.instance.GetPostFrame() is non-null. The two acceptance tests instead wait until the rendered screen contains "m_Accept_Button". After that they go their own ways: one clicks "m_Post_Bt_YES" and expects the invitation-accepted text, one expects "error_code: 12800", and the rejection test clicks "m_Post_Bt_NO".

I'll pull the three shared steps into one small static helper next to the existing FindAccount-style helpers and OpenFriendScreen. It takes the GameHost and opens the post requests. I'll use the post-frame check as the single wait condition. It asks the mail manager directly whether the frame exists, which is what the tab click depends on. The render check only looks at screen text, and it is probably tied to whatever the frame happens to display first.

I considered folding the later Yes/No click into the helper as well. I'm not doing that. The tests differ in which button they press and what they assert afterwards, so the helper stops at the open tab. The helper also does not take care of getting back to the idle town. The acceptance tests still click "Friend_Back_Button" and wait for GAME_STATE.NORMAL themselves before calling it.

The part to watch is that the acceptance tests now wait on a different condition. If the frame exists before its tab can take a click, "Tab_Message" could land too early. Those tests still need to pass with the new wait to confirm that. Apart from the shared three steps and that one wait condition, the assertions in each test stay exactly as they are. No other file needs to change.